The orbit camera's Update code is hard to read. A quaternion that rotates about the Y axis is named `xAxis`, and the offset direction is spelled out as a literal vector instead of the usual named direction. This misleads anyone maintaining the camera. The wanted result is clearer code with exactly the same orbit behaviour.

In Update, `rotY` advances by `rotationSpeed * Time.deltaTime`. A quaternion is then built with `Quaternion.Euler(0, rotY, 0)`, which is a yaw about Y, but it is stored in a local called `xAxis`. That is then composed with a pitch from `xAngle` to form `targetRotation`. The rotation slerps toward the target, and the position is placed `distanceToTarget` behind `orbitTarget` along the rotated forward vector, written as `new Vector3(0, 0, 1)`. The name `xAxis` is simply wrong, and the literal vector hides intent. I'll rename the local to `yRotation` and use `Vector3.forward`, which equals (0,0,1), so the behaviour is identical.

The multiplication order stays yaw then pitch, and the slerp and the negated distance stay untouched, so nothing functional moves. A related tidy-up replaces the magic 57.29578f with `Mathf.Rad2Deg` in the arrow code elsewhere. A test, if any, should only confirm that the camera position and rotation after some frames match the previous values.